When a contact is deleted, or the contact list is cleared, in the digital-contact grid of any of the editor forms (A1D, A2D, A2DA, A5D, A9D, A10D, A12D and others), the overlay should land on the cell the grid really treats as current. All forms should identify that cell the same way, so the overlay and the grid cannot disagree.

Today each delete and clear path raises its DeleteContact flag, removes rows, clears the flag, and then calls dataGridView_DigitalContact_CellEnter by hand. This makes up for the CellEnter that was skipped while the flag was set. The manual call builds its DataGridViewCellEventArgs from CurrentCellAddress.X and .Y. That is the grid's cached coordinate pair, not the cell object the grid exposes as current. I want the synthetic event to carry CurrentCell.ColumnIndex and CurrentCell.RowIndex, so the overlay is placed from the same current-cell object the grid reports. I apply the same swap to every form and both paths in each (single delete and clear) rather than fixing one form, because the code was copied and should stay identical.

One edge needs a look. CurrentCellAddress yields -1 coordinates when there is no current cell, but CurrentCell is then null and this call would throw. I still need to check whether a delete or clear can leave the grid with no current cell at these points. A test should delete the last row, delete a middle row, and clear the grid, then confirm the overlay sits on the new current cell each time.